A test step holds two separate sets of flow and overflow limits: NominalFlow, NominalOverflow and OverflowTolerance, plus the FlowRate, OverFlowRate and OverFlowTolerance values. Setting a limit under one name leaves the other stale. Both names should always give the same value, and plans should still be saved only once per limit.

Right now NominalFlow, NominalOverflow and OverflowTolerance are plain auto-properties. They sit next to FlowRate, OverFlowRate and OverFlowTolerance, which I take to be declared elsewhere in the class. Some code probably fills one name and other code reads the other, so the two drift apart and a step can show a flow limit it never actually uses. I want one value with two names. I keep the FlowRate family as the real storage and make the three nominal properties pass straight through to it in both get and set. I keep them public so existing callers still compile. Removing them outright would break callers that use those names.

Each forwarding property gets [XmlIgnore], because otherwise XmlSerializer writes every value twice and then reads it twice on load. Plans already saved with NominalFlow elements are an edge case. With this change those elements are skipped on load, so I still need to check whether such files exist. A test should set NominalFlow and read back FlowRate, set it the other way round, and round-trip a step through XML to confirm that each value appears once and comes back unchanged.